The text library's public surface carries helpers that nothing seems to use. Among them are range intersection, position-to-offset range conversion, deleted and inserted ranges on text changes, and a few language, reader and whitespace utilities. They should go, so the API is smaller and easier to maintain.

TextRange currently offers a static Intersect. It takes the larger of the two FirstOffset values and the smaller of the two LastOffset values, and returns a new range if first is at most last, or TextRange.Deleted otherwise. Since the comparison is inclusive, ranges that only touch still give a one-point range. It sits next to Union and Translate, which stay. I am dropping Intersect as part of a wider pruning of unused members. The same pruning removes DeletedTextRange and InsertedTextRange from the text-change interface and its implementation, PositionRangeToTextRange from the snapshot interface and class, GetLineCommenter and GetExampleTextProvider, GetColumnCount, several reader navigation members, and the grammar's AstListFrom helper.

I am removing these members rather than marking them obsolete because the goal is a smaller surface. The risk is callers elsewhere in the project or in downstream code. Before deleting, I still need to search the whole solution for Intersect and the other names. Removing a member from an interface also breaks any outside implementers, so that needs a look too. There is no new behaviour to test. The check is that the solution builds and the existing tests still pass.